The UI project's using directives no longer match how the BLL types are organised. BLLCommon and EnumList are referenced as namespaces, and imports are stale or unused. Clean up each file's imports so they resolve against the current structure and the forms compile cleanly.

This file imports BLL.BLLCommon and BLL.BLLCommon.EnumList as if they were namespaces. BLLCommon and its nested EnumList are probably types now, so a plain using directive cannot bring their members into scope. The fix is to import them with using static. I do not want to fully qualify every enum reference in the form body, because that would touch far more lines and the same pattern is being applied across many UI files. The file also carries imports that look unused or stale: AccountingSystemUI.Resources, BLL.BLLCommonServices.Setting, BLL.IBLL and BLL.BLLCommonServices.MarketingOperation.BuyFactor. I am dropping them.

The risk is ambiguity. A using static exposes nested type and member names that might collide with names from BLL or BLL.LINQ, so I still need to check the body for ambiguous references. The build is the test: the file must compile with no unresolved or ambiguous identifiers, and it should behave exactly as before.